The scene tests look up components in the scene inconsistently. HeroTests has its own private helper for this, while the other test classes and the shared base class each repeat the full find-then-get-component chain inline. Every scene test should use one shared, short way to fetch a component by scene path, so the tests read alike and the lookup lives in one place.

Right now HeroTests defines a private static `Script<T>(string path)` that calls `GameObject.Find(path).GetComponent<T>()`. HeroTests also spells out `GameObject.Find(...).GetComponent<Text>()` inline in a couple of tests. AdventureTests and SoundAndShareTests use the same inline chain. `SceneTest.TextAt` repeats it too. Because the helper is private to one class, nobody else can reuse it, so the code is duplicated.

I'll move `Script<T>` up into `SceneTest` as a protected static with the same signature and body, and rewrite `TextAt` to call it. Then I'll delete the HeroTests copy. If I left it there, it would hide the inherited one, and every class should share a single definition. After that I'll replace the inline chains in HeroTests, AdventureTests and SoundAndShareTests with `Script<...>` calls. Putting it on the base class is a better fit than a separate static utility class, since `TextAt` and the other scene helpers already live there.

Behaviour doesn't change. A missing path still throws on the null `GameObject`, the same way the inline chain did. No new test is needed. The existing tests still have to compile and pass, and I should check for any other private `Script` copies that would now hide the inherited one.